The service lookup and the related-object precheck in this Openness class compare against inline string literals for the attribute-provider interface name and the "Parent" relation name. These magic strings should become named, reusable values so the names stay consistent and are easier to maintain.

GetService returns this when the object is an instance of the requested type. Otherwise it compares serviceType.ToString() against the literal "Siemens.Automation.Openness.ObjectModel.IAttributeProvider" and calls GetAttributeProviderService only on a match. PreCheckOfGetRelatedObjects compares relationName against the literal "Parent" before trying TryGetParent. These literals are scattered through the code, so a typo or a renamed identifier could quietly break matching. I am moving both into static string fields, s_IAttributeProvider and s_Parent, and referring to those.

The field declarations must live in this class and hold exactly the same text as the current literals. That keeps the comparisons ordinal and case-sensitive as they are now. The logic otherwise stays the same. A null serviceType still throws, and an unmatched type still returns null. A test should check three things. GetService with the IAttributeProvider type still goes to the attribute provider. Any other type still returns null. And a relation name of "Parent" still triggers the parent lookup, while other names do not.